Setting a user preset or crosspoint memory property through the set-value web API only updates the stored setting. Storing, recalling or editing a user preset, recalling a crosspoint or selecting a PinP pattern should also store or recall the matching device memory, so the device state follows what the user asked for. Today the client sees the value change but the memory action never runs. All other property paths should keep working exactly as they do now, and the setting should still be updated first, as for any other property.

Right now SetValueWebApiAction splits the path, drops the first segment to get pathSuffix, and walks HandlerTable. It runs the first handler whose regex key matches and then stops. The registrations end with the catch-all "property/", which routes to deviceSettingsActionHandler. No handler knows about device memories, so a userpreset or crosspoint write only changes the setting. The memory work needs the BRIVIRIOFlux Dispatcher to build the appliers for edit-crosspoint and recall-preset. The factory currently builds EditCrossPointAppler and RecallPresetMemoryAppler itself and passes them in, but nothing in this routing uses them.

I'll write one handler that wraps deviceSettingsActionHandler. It always delegates to it first. Then it asks the recaller and the storer whether the property name is theirs, and runs the one that is. I register it twice. One key is "property/userpreset/(store|recall|edit)_", and the other is "property/crosspoint/(recall_crosspoint|pinp_pattern_select).json". Wrapping the existing handler, not copying its logic, means the setting update stays identical to every other property. It also means only one place decides which memory operation a name means. For this, SetValueWebApiAction keeps the Dispatcher from entities.Dispatcher, the same source it already uses for the product model service. The factory stops building the appliers. Its signature changes, so its callers need a look.

Order is the delicate part. "property/" matches every property suffix, and the loop breaks on the first match. So the memory registrations must come before it. I'm relying on insertion order when enumerating the dictionary. That holds in practice without removals, but it isn't a documented guarantee, so I'll keep it in mind. The regexes aren't anchored, and the "." in ".json" matches any character. That is loose, but it only matters under the userpreset and crosspoint prefixes. While I'm in the loop, I'll switch the tuple deconstruction to plain KeyValuePair access via handler.Key and handler.Value. The behaviour stays the same without the nullable-annotated deconstruction.

Tests should check four things. A set on a userpreset store path updates the setting and then triggers a store. A recall path triggers a recall. A crosspoint recall_crosspoint or pinp_pattern_select write reaches the same handler. An ordinary property such as divide_memory.json or videoareadesignersettings still reaches only its existing handler. Another check is that a generic property path never reaches the memory handler, which would catch a registration-order regression.